In the brawl screens, several dynamic call sites go through ValueConverter.ToDouble even though they are not numeric conversions. Some read a named field from an object, and others dispatch an invoked field by reflection. The character menu-pose loop and the reflective branch of __hx_invokeField are among them. These sites need to do what they actually mean, so that field reads yield the field value and invocations dispatch correctly.

Today the menu-pose loop passes each entry of typeNames through ValueConverter.ToDouble(character, ":a", hash, flag) and then through ToStr before handing it to sceneModel.runModel. The arguments are an object, a name, a hash and a throw-on-missing flag, which is the shape of a field read and not a number conversion. In __hx_invokeField, the three hashes looked up from the ConstantTable return ToDouble(this, field, dynargs), which is really a reflective call of the named field with the dynamic arguments. The overloaded ToDouble hides what each site does, and it probably mixes up conversion with lookup.

I'll use intent-named helpers: GetField for the (object, name, hash, flag) reads and CallFieldByReflection for the invoke fallback. These match what other brawl and App classes use. I'll keep the flag expression and the ToStr wrap as they are. Tests should check that runModel receives the field's string value and that those hashes still dispatch to the reflected method with the given args.